The result/wave views in `ZenroRia.hstWave` are meant to share one controller instance. Some of them still expect the older `ylHstCCtrl` type, while the others already work with `lanveVexCCtrl`. This view casts its `init` argument to the old type, so handing it the shared controller throws `InvalidCastException` and the panel never comes up.

All views should accept the single `WelteRel.lanveVexCCtrl` controller and behave exactly as they do today:

- repaint on every controller notification
- report the cursor depth
- toggle the VCH12, VCH13 and velocity-difference display flags from the context menu

A host should be able to wire every panel to the same object.

Today this control stores its controller as `WelteRel.ylHstCCtrl` and casts the `init` argument to that type. A null argument passes the cast and leaves the control inert; any other type throws. `registerObserverEvent` subscribes to eight controller events through delegate types nested in `ylHstCCtrl`. Each handler takes the matching nested EventArgs and only calls `Refresh`, because `Paint` reads everything fresh from the controller. On mouse move the control calls `UpdateCrossInfo` with a nested `updateCrossInfoEventArgs` for the depth under the cursor. On mouse leave it passes `curSelectDepth` instead. The three context-menu handlers each work the same way:

- clone `m_localCfg.ResultWigetProperties`, typed as `ylHstCConfig.CResultWigetProperties`
- flip one flag on the clone
- hand the clone to `setResultWigetProperties`

The need comes from consolidating the controller. The data table and cursor-info views now point at `WelteRel.lanveVexCCtrl` instead of `LanveVexControl.lanveVexCCtrl`. The wave-area view also switches from `ylHstCCtrl` to `lanveVexCCtrl`. If this view alone keeps casting to `ylHstCCtrl`, the host cannot pass one object to every panel, and the cast here is where that fails.

I am doing a direct type substitution: the field, the cast, every nested delegate and EventArgs type, and the config type `lanveVexCConfig.CResultWigetProperties`. I considered casting with `as`, or accepting either controller behind an interface. That would keep two controller types alive and hide a wiring mistake behind a silently dead control. The current contract, where any non-null wrong type throws, is worth keeping.

This only works if `lanveVexCCtrl` exposes the same members this control uses:

- the eight events with identically named nested handler types, including the awkward `alreadyUndoEventEventHandler` and `alreadyRedoEventEventHandler`
- `UpdateCrossInfo`
- `curSelectDepth`
- `m_localCfg.ResultWigetProperties`
- `setResultWigetProperties`

The other views compile against the same names, which suggests it does. I still need to confirm `updateHstResultSoilEvent` and `updateResultWigetEvent`, since those two are not subscribed by the data table or cursor-info views.

`ylHstCAlgorithm.Clone` and `ylHstPublicDrawing` keep their names. I need to check that `Clone` is generic, or otherwise accepts the new config type, and still returns a detached copy. If it returned the same reference, the toggles would start mutating the live configuration, which the comment says must not happen.

A few related changes go with this. The wave-area file needs its `using WelteRel.ylHstDs` to become a `using static`, probably because `ylHstDs` is now a type rather than a namespace. Whatever constructs the controller and calls `init(ref object)` on each panel has to create the new type; I need to look at that host code and at any remaining references to `ylHstCCtrl` or `LanveVexControl` elsewhere.

Tests should pin down the following:

- `init` accepts a `lanveVexCCtrl`.
- `init` still throws for an unrelated type.
- A null argument leaves the control inert without throwing.
- Raising each of the eight subscribed events causes a repaint.
- Mouse leave reports `curSelectDepth` through `UpdateCrossInfo`.
- Each context-menu item flips exactly one flag in what reaches `setResultWigetProperties`, while leaving the controller's own `ResultWigetProperties` instance untouched.